Each generated dataset table looks up a child table's REFPKEY column in its own way when it builds parent/child relations. Some use Me.Table(...).Column, some Me(...).Columns, and others Columns(table, col), Item(table, col) or Column(Of String). These should all use one lookup by child-table name and column name, so relation setup reads the same everywhere.

In this constructor, CreateRelation for BV_AMTAZIDBER_AMTAZIDBER and BV_AMTAZIDBER_AMTAZDTIDBER gets the child column through Me.Table("AMTAZIDBER").Column("REFPKEY"), a two-step chain. The sibling generated classes use other spellings for the same thing: indexer chains, a two-argument Columns, Item, or a generic Column(Of String). I'm moving this file to the two-argument Me.Column(childTable, column) form, the form the other views, apart from BIBLST08, are being moved to as well. The parent side stays Me.Columns("PKEY"), the True flag stays, and the order after CreateChildTables stays the same because the lookup still resolves child tables by name.

The comment that explains the ordering names Me.Table as the thing doing the lookup, so I'm updating it to say Me.Column. A test should build this table and check that both relations exist under their names. Each relation should pair PKEY with the REFPKEY column of the matching child table, the same pair the AMTAZIDBER and AMTAZDTIDBER row accessors use.